The colour picker in the attributes panel acts one step behind. If I pick a colour from the dropdown, the element gets the colour that was in the box before my choice, not the one I just picked. Also, when the panel opens, the dropdown often does not show the element's current colour. Picking a colour should apply that colour right away, and the box should start on the element's colour.

In A_Color_SelectionChanged the handler passes box.Text to ColorConverter.ConvertFromString. While SelectionChanged is running, the Text of the editable ComboBox still holds the old entry, so the value sent through PropertyChanged is the previous colour. The existing comment already says this. The fix is to read box.SelectedItem, which is already the new item at that point. The items are the plain string names of the Colors properties, so ToString gives a name the converter accepts. One thing is unclear and I will check it: if the selection gets cleared, SelectedItem could be null, and ToString would then throw. It would be worth confirming that the surrounding try catches that.

The setup code has a related problem. It sets SelectedItem inside the loop over Colors properties, before ItemsSource is assigned. At that point the ComboBox has no items, so the selection probably does not stick. I will keep the last matching name in a local variable, since the comment says duplicate values exist and the last one wins, and set it after ItemsSource = colors.Distinct(). This also means SelectionChanged is wired up after the initial selection, so it does not fire during setup. A test should pick a new colour and check that the value sent out is that new colour. It should also check that opening the panel on an element with a named colour preselects that name.